When the stub licence server in the test setup fails to start, or never prints its address, the fixture carries on with an empty address. It writes that into the config, and tests then fail later with confusing errors. Setup should stop right away with a clear message that the server did not start.

Right now the fixture starts the Python stub `lisans_sunucusu.py` and reads one line from its standard output. It then takes the first `https://` match as `Adres`. If the process crashes, prints something else, or closes stdout, `ReadLine()` gives null or an unrelated line, and the regex match value is the empty string. Nothing checks for that. Setup goes on to run `cert-sync` and writes `Adres` into `BOOL/EltaVio/sunucu.txt`, so every later test fails on an empty server URL, far from the real cause.

I'll fail fast right after the match. If `Adres` is empty, I throw an `InvalidOperationException` saying the server did not start. That keeps the existing read-one-line protocol and adds no timeout or retry logic. A hang in `ReadLine` is still possible if the process stays alive and prints nothing, and this change does not address it. A test could point the start at a stub that exits or prints no URL and check that setup throws instead of writing an empty `sunucu.txt`.